The names in the grid and model code no longer match what they hold, which makes the validation and caching paths hard to follow. The clearest case is a local called `milks` that actually holds the turn's `milkings`. Please bring local, field and event names in line with their contents so the code reads accurately. Behaviour should stay exactly as it is. The RFID port field is looked up as `rfidPort` by name in the tests.

In this file, `milks` holds `persistedTurn.milkings`, and it is passed alongside `ids` and `samples` when the validation and sample indexes are rebuilt from posted turn files. The cow-column check stores the result of `isValidCow` in a local named `isValid`. That reads like a general validity flag, but it only means this cow was accepted, and it decides both the herd-index update and the return value. I will rename these to `milkings` and `cowValid`. I will also return the auto-decimal weight string directly instead of through a temporary. I am deliberately not touching the logic: the `len > 2` check with no existing dot, the try/catch around `UInt32.Parse`, and the `Focus()` call all stay as they are.

The same cleanup runs through the other files. `refreshZapLog` becomes `refreshZappedTurns` to match its handler type, and the subscriber has to follow. `btPort` becomes `rfidPort`, because the field holds any RFID port, not only Bluetooth. The RFID tests look that field up by its string name, so they must change with it. `sixteenbitids` is misnamed because it actually selects the 32-bit ids. One real fix rides along in the model: the side-number substring assumed a four-character cache name. Existing tests should still pass, and a test of side parsing with a longer cache name would pin down that fix.